The volume step handlers on the device screen are misspelled as "tbVolumne_..." and a few locals carry unclear names such as MacAddress (which actually holds a device type), lossChar and sender1. Readers and tests inherit the confusion. The names should say what they mean, and the test must keep driving the volume-increment handler.

Today the form wires its "--" and "+" menu items to tbVolumne_DecrementValue and tbVolumne_IncrementValue. These step tbVolume within its Minimum/Maximum bounds. Changing Value raises ValueChanged, which sends the new volume through Controller.ModifyConfig. I am renaming the handlers to tbVolume_DecrementValue and tbVolume_IncrementValue. The third CreatePlayer parameter is passed to Controller.AddDevice, and I am naming its local DeviceType rather than MacAddress. The letter-button local and the trackbar casts also get plain names. None of this should change behaviour: the values and calls stay identical.

The catch is that the test calls the handler by string through handheld.Handle, presumably by reflection. A missed rename there would only fail at runtime, not at compile time. So the test's "tbVolumne_IncrementValue" string has to become "tbVolume_IncrementValue". The test should still confirm that this handler exists and is invoked before the bass, balance and treble trackbars are set. Other string references to the old names, in this project or elsewhere, still need a search.